On Mono, clicking a row header in the open-clock dialog does nothing, because the grid never raises RowHeaderMouseClick. So the user cannot select a clock to open or delete. The click should select the clock there as it does on .NET. Tests should exercise real clicks rather than calling the handler directly, so the Mono case is covered.

Today the test helper Choose finds the row for a clock name and calls dataGridView1_RowHeaderMouseClick by reflection with made-up event args. That passes on any runtime, even though Mono's DataGridView never fires that event for a real click. The form is only wired to RowHeaderMouseClick, so on Mono a header click is lost. I'll add a MouseClick handler on the grid that hit-tests the point and, for a RowHeader hit, forwards to the existing handler. This keeps one code path rather than copying the selection logic. On .NET this probably means the existing handler runs twice per header click, which should be harmless if it only sets a selection, but it still needs a look.

The tests should drive the grid the way the windowing system does. A shared Press helper sends left-button down and up messages through WndProc. Choose then presses the centre of the row header, using GetRowDisplayRectangle for the row and RowHeadersWidth for the x position. I'll also add a check to the delete test. It presses a point in the grid, 300, 250, which is probably not a row header, and then asserts that btnOpen stays disabled, so that only header clicks count as a selection.